When buying a unit in the store, the purchase confirmation box shows the wrong name, icon and grade. It pulls them from the item table rather than the unit just bought. The confirmation should show the purchased unit's own name, icon and grade so players see what they actually got.

In the purchase-confirm branch just before the eRewardType.Item case, the code plays the Shop_Buy sound and opens a ConfirmItem MsgBox. It fills the name, icon and grade from m_ItemTbl: aName for the current language, iconResCode, and nGrade cast to eGrade. This branch is for the unit reward, so those fields probably belong to an unrelated or stale item entry. The box then describes something other than what was bought.

I'll take the values from m_UnitTbl instead: aName indexed by Main.m_eLanguage, IconCode, and grade. grade appears to already be an eGrade, so no cast is needed, though that type still needs a check. The message key, commands and other arguments stay as they are. It is worth confirming that m_UnitTbl is set before this point, since a null table would now throw here. A test should buy a unit and check that the dialog's name, icon and grade match that unit's table entry.